Two small spots in the license manager's Pcode code use needless temporary locals. One is a culture variable named enUS that actually holds the invariant culture, and the other is a single-use delegate variable. The cleanup should make both spots read directly and honestly while behaving exactly as they do now.

In GetNewProductXmlTextReader I see a local named enUS that is assigned CultureInfo.InvariantCulture and then passed to Resources.ResourceManager.GetObject("Products", ...). The name suggests US English, but the value is the invariant culture, so the name misleads anyone reading it. Renaming the variable would also work. Passing InvariantCulture straight into the call is shorter, though, and leaves nothing to misname. The cast to StreamReader and the return stay the same.

In the obsolete Pcode constructor that takes RegistryKey, ProductName and ProductVersion, a Func<IPcodeFetcher> local wraps ObsoletePcodeFetcher.Create and is handed to Initialize once. Inlining the lambda into the Initialize call keeps the same delegate type, because it is inferred from the parameter, and the same deferred creation. The Obsolete attribute and the other constructors are left alone, and no callers need to change. No new test is needed beyond the existing ones, which should still show the product XML reader loading and the legacy constructor initializing the same way.